Many source files in the task application, including the RunningInfoForm code, carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies and can produce compiler or IDE warnings. The unused imports should be removed without changing behaviour.

This file, in the VALBERA.App.Task.RunningInfoForm namespace, imports VALBERA.Module.Fieldbus.Channels, VALBERA.Module.Hart and VALBERA.Module.ElectricS.Enums. Nothing in it seems to need them any more, probably because earlier refactoring moved the Fieldbus channel, HART and ElectricS enum usage elsewhere. Sibling namespaces stay, namely VALBERA.Module.Fieldbus, VALBERA.Module.ElectricS and VALBERA.Module.ElectricS.Channels, so I drop only the three leaves and leave the rest of the header as it is. The same cleanup goes across the other task-application files in one pass, so the headers stay consistent.

The risk with removing imports is that an extension method or a simple type name quietly resolved through one of them. I still need to check that nothing here depends on such a name, for example an enum from ElectricS.Enums. A clean build of the project is the real test, and no new warnings or unresolved symbols should appear. Runtime behaviour should not change.